When a code dictionary file is missing but its folder is valid, the base dictionary should be copied in so the user starts from a populated file. Today the copy fails or does nothing, because the base file is looked up in one place but copied from another. Separately, the Microbiology Organism dictionary is set up with the wrong field count. Both should work correctly.

In BaseDictionaryFileExists, the check for the base file uses dictFilePath plus dictFileNameBase with the text extension, but CopyFile takes its source folder from Globals.ApplicationPath. So the file that is confirmed to exist is not the one being copied, and the follow-up FileExists on dictFilePath/dictFileName can come back false. The source folder should be dictFilePath, matching the existence check. There is also a second cause: the caller, on the missing-file branch, calls BaseDictionaryFileExists without first storing the resolved path and name on TheDictionary. The helper probably reads DictFilePath and DictFileName from it, so I need to set them from text2 and text before the call. Otherwise it builds paths from stale or empty values.

While here, the Organism case sets DictNumFields to 3 but DictFieldNumDescription is also 3. That suggests at least four fields, so the count becomes 4. A test should pin down that a missing file next to a base file ends up copied into the dictionary folder and found. It should also check that an Organism dictionary reports four fields, with local code at 2 and description at 3.